The debug menu setup in InGameGuiDebug.Start uses cryptic local names: `curSet`, `gos` and `to`. These make the loop that builds one button per game option set hard to follow, and the comment about the lambda capture refers to `to`, which doesn't explain much. Rename these locals so the code reads clearly. Behaviour must not change.

Start reads selectedGameOptionIndex from the global game option folder. It then loops over availableOptionSets and instantiates buttonPrefab for each set. Each button gets the set's name as its label and a click listener that calls onButtonSetGameOptionsAndReloadClick with that button. The button is recorded in mapIndex with its position, colored red if it is the selected set, and parented under scrollContent. None of that logic is wrong. The problem is only that `curSet`, `gos` and `to` don't say what they hold, so a reader has to work out that `to` is the instantiated button and `curSet` is an index, not a set. I'll rename them to `selectedIndex`, `optionSet` and `button`.

This is a pure rename within one method, and the names are local. The only thing to keep in sync beyond the code is the comment on the lambda capture. It has to name `button` and still state the important fact: the variable is declared inside the loop, so each listener captures its own instance rather than the last one. I'm deliberately not restructuring anything, such as replacing the manual index with a for loop. Any test or manual check only needs to confirm the same outcome as before: clicking each button passes its own object, and only the selected set's button turns red.